Several builder methods in the spreadsheet crosstab code, and a related SQL-assembly method, store their final string in a local named result only to return it on the next line. This adds noise without adding meaning. The methods should return their values directly, with identical output.

In SpreadsheetCrosstabGetter, two methods share the same ending. The first builds a column-alias list of the form [OrderId_cell] as [OrderId_cell_]. GetSpreadsheetCrosstabCols builds [OrderId.cell] entries. Both loop over questions and cells and append to a StringBuilder. Then each calls ToString into a local called result and returns that local. The scheduling models code does the same when it joins the create SQL, the separator and the refresh script. The temporary adds nothing: it is never inspected, changed or reused. I plan to return the expression directly in all three places.

This only touches the last two lines of each method. The loops, the bracket stripping on cell and the trailing comma all stay as they are, so callers get exactly the same strings as before. There are no edge cases to handle and no callers to update. Any existing test that compares the generated SQL or column lists should still pass without changes. No new test is needed for this change.